The scroll-left option in the table chart operator has a misspelled name in code, OPTION_SCROOL_LEFT. It makes the code harder to search and read, and it clashes with correctly spelled identifiers. Fix the spelling without changing the option key, "scrollLeftStartPosition", that chart consumers see.

The table operator declares a private static string, OPTION_SCROOL_LEFT, holding "scrollLeftStartPosition". It then registers it with optionList.Add(new Option(...)) next to the other table options. The value is correct. Only the C# identifier is misspelled. The same misspelling appears in the matching table render provider. Similar typos exist elsewhere in the charting options, such as HIGHTLIGHT, HIGHTLIGH and MAJORTRICKS/MINORTRICKS. I plan to clean those up in the same pass so the operator and provider names stay matched.

This is only a rename. The field is private, so the compiler catches any reference I miss in this class. I'm leaving the string literal alone, because changing it would break the option that charts actually get. I still need to search the rest of the class for other uses beyond the declaration and the list registration. A test should confirm that the registered option list still contains "scrollLeftStartPosition", in the same place between rtlTable and showRowNumber.